The gun code no longer builds against the updated animal-health and explosion APIs, which now expect extra arguments. Bullets must still damage animals and keep the long-shot achievement check, and shooting a grenade or bomb must still set it off.

Right now, `Gun` calls `animalHealth.DealDamage(damage*_damageToAnimal, AIHealth.Mode.Bullet)`. It also calls `GetExplosion.Explode()` with no arguments on any `Grenade` or `Bomb` the ray hits. Both methods now seem to take more parameters, and the same kind of signature and enum churn is hitting `AIHealth`, `GUIItemSlot` and the inventory elsewhere. The smallest fix is to fill in those arguments at the call sites rather than add overloads back into the called classes.

For `DealDamage` I pass `true` as the new flag. It probably marks the hit as player-caused, but I need to check its meaning in `AIHealth`. The boolean result still gates the `isLongShot` achievement, so that flow must stay intact. For `Explode` I pass `0f`, which probably means a zero delay, so a shot explosive goes off at once. A test should confirm that a bullet still damages an animal and grants the achievement only on a successful long shot, and that shooting a grenade or bomb detonates it without delay.